The cost-matrix row request hands the parsers its penalty handling under the name `IncludedCosts`. That name reads like a list of cost types to keep, but the parsers take an `IPenaltyTranscoder`. This misleads anyone reading the parsing paths or the comment about how costs are narrowed. The request classes are being moved onto one shared set of member names, and this member should get a name that says what it is, with no change in behaviour.

The row request builds its JSON with the fixed cost flag string. A comment says the costs returned are then narrowed by `IncludedCosts`. The same member goes to all three parsing paths: `CostReader.ParseXmlCosts` in `ParseXml`, `ContractionHierarchyReader.ReadCostRow` in `ReadBinary`, and `CostJsonReader.ParseCosts` in the JSON path. `ParseXmlCosts` plainly takes an `IPenaltyTranscoder`, and the other two probably do as well. So the member is a transcoder, and the narrowing happens through it, not through some "included" set.

The other request classes are being aligned on common names: `RequestWeight`, `ApiPath`, `ToXml`, `ParseXml`, `ParseJson`, `ReadBinary`. This member should follow the type it carries. I will rename it at every use here and update the comment so it names the transcoder. It is a pure rename, so the arguments, their order and the error handling stay as they are.

A few places still need a look:
- the base-class declaration, so it matches;
- any other subclasses that read the member;
- anything that reads it by name.

The cost reader parameters are being renamed alongside, which does not affect these callers since they pass the arguments by position. The compiler will catch any use I miss. A test should pin down that row results from the XML, binary and JSON responses come out the same as before for the same input.